The data-type and operand-type enumerations are spelled differently from file to file. One place calls the "no type" value Invalid and another UNDEFINED. One writes the integer type as WordInteger, another as INT, another as I. Timer operands appear as a bare T. This makes the property-sheet code hard to read, and it is easy to compare against the wrong spelling. I want every caller, including this property sheet's instruction validation, to use one consistent, readable set of names. The behaviour of data-type selection, operand checks and constant formatting must stay exactly as it is.

This property sheet's validation routine starts with `dataType` set to `EnumDataTypes.Invalid`. It switches on `commandID` to choose a type, falling back to `WordInteger` in the ADD-style and SHL/SHR branches and resetting to `Invalid` for NEG, the counters and the three-input table instructions. Later it builds the destination `TagOperand` with `Invalid`. It rewrites timer and counter addresses when the operand type is `CV` or `T`. It formats constants as `WordInteger` for the first BINToBCD operand, and it skips formatting when XOR runs with `DoubleWordLong`. Other files name the same concepts `UNDEFINED`, `INT`, `W`, `I`, `D` and `L`, so the enum members are being brought to one vocabulary across the project.

I'm renaming the references rather than adding aliases to the enums. Aliases would keep both spellings alive, and the inconsistency is the real problem. The mapping I'm applying is `Invalid` to `NoDataType`, `WordInteger` to `Integer`, `DoubleWordLong` to `Double`, and `EnumOperandTypes.T` to `Timer`. That matches what the sibling files use: `UNDEFINED` becomes `NoDataType`, `INT` and `I` become `Integer`, and `D` becomes `Double`. The nearby comment also says that "double word" is what skips constant formatting. I still need to confirm in the enum definitions that each new name carries the same underlying meaning as the old one. If `WordInteger` or `DoubleWordLong` actually covered something broader, a plain rename would quietly narrow a comparison.

The condition on the address-rewrite branch must keep its shape: `CV` or timer, and then the check that the address is either at most one character long or does not start with "U". Only the identifier changes. The switch structure, the calls to `AddAndSelectDataTypeItem`, and the XOR/BINToBCD branching stay as they are. Everything else that referenced the old member names also has to move in the same pass, or the build breaks. That includes the WZRDDU code that checks S3 as WORD, the editor-mode comparisons, the timer FB-type checks and the terminal-block operand types. I'll search the whole solution for each retired name.

A test should confirm that the project compiles with no leftover old names. It should also pin down the behaviour. SHL/SHR with the default branch selects the integer type. NEG and the table instructions end up with no data type. The destination tag is built with no data type. A timer address not starting with "U" still gets its prefix rewritten, while one starting with "U" does not. BINToBCD operand 0 is formatted as integer. XOR with the double type leaves the constant text untouched, and XOR with any other type still formats it.